Upgrading a stadium facility in its pop-up window does not persist. After a restart, the facility's upgraded level and the money spent on it can be lost. Upgrades should be saved like purchases, so the level and balance survive a reload.

In the stadium facilities pop-up, the upgrade handler calls PopUpWindowModel.Upgrade() and SetChanged(), then closes the window when the facility reaches AppConfig.StadiumFacilities.MaxLevel. Nothing in that path writes to storage. So the new level and the reduced User.Money probably live only in memory until some other save happens. The fix is to save UpdatedAppModel.Instance.StadiumFacilities and User to StorageType.Documents right after the model changes. Both need saving, because the level and the money live in separate models and saving one could leave them out of step. The saves go before the max-level close check, so the final upgrade is stored too.

The existing persistence test only buys building 1 and checks IsPurchased and the money. I'll extend it. After the purchase it waits with EngineLoop.Run(0.5f) so the window can settle, reopens the building, and taps _upgradeButton twice. It then restarts and asserts that Facilities[1].Level equals 2 and that money matches the in-memory value. That pins down both the level and the balance across a reload.